The IdP login view model has drifted from the code around it and needs to build and behave correctly again. It uses credential error names that no longer match the current error set, and it carries an unused namespace import. When the import context gives no error type, a failed IdP login should report an IdP-specific unknown error instead of a generic sign-in error. Both organization-rejection paths should keep showing the wrong-organization error.

After the login command runs, it sets PropAccountError to the inverse of the result. It then sets PropLoginErrorType from PlatformServices.ImportContext?.CredErrorType and falls back to CredentialErrorType.SigninError when the context is missing. In the resolved-domain check there are two places that reset the context and open the credential error window with CredentialErrorType.BadOrg. The first is the fail-closed case when the OrgEnforcement service is unavailable; the second is the ordinary mismatch. Those member names probably no longer line up with the CredentialErrorType values the rest of the project now uses, and the using for MELRAVAN.View looks unused. Nearby files are also being brought in line with renamed parameters and trimmed imports, so this fits the same cleanup.

I'm switching both window calls to CredentialErrorType.WrongOrganization so the two rejection paths stay identical, including the fail-closed one. For the fallback I choose IdpLoginUnknownError over keeping a generic value. This view model only handles IdP login, and a null import context means we don't know why it failed, so an IdP-scoped unknown error is the more honest label. The value only appears while PropAccountError is true. I still need to confirm that both members exist in CredentialErrorType and that the error window maps them to text. A test should check that a failed login with a null ImportContext yields IdpLoginUnknownError, and that both org-rejection branches request WrongOrganization and return false.